The user-code type has renamed its per-case factor list and its AASHTO-definitions flag. The pile settlement module still uses the old names and no longer builds. It needs to build again and keep taking exactly the same tension and compression factors as before.

When a stage uses soil codes or multiple codes, this block sets zF_tension from F_LP of the first case and zF_compression from F_LPfavor. When the code carries AASHTO definitions, it replaces both with the FS_DeadLoad ValMax and ValMin. Otherwise the FS_SHAFT defaults remain. The members it reads are now exposed as Cases and IsActive6 instead of S and HasAASHTOdefs, so this is a straight rename at the call site. The logic and the choice of index 0 stay the same.

I am not adding a compatibility alias for the old names. The helical module, the other settlement routines and systematicFEMmodel3D are all moving to the new names, so one consistent vocabulary is cleaner. The name IsActive6 is unclear, so I still need to confirm it means exactly "has AASHTO definitions" and has the same default. If it does not, the dead-load override would quietly switch on or off. A test should pin down both factors for an AASHTO stage, a non-AASHTO soil-code stage and a stage without codes.